The JSON wrapper models in EvteTo.Bindings.vSphere.Model have Equals ignoring letter case, while GetHashCode is case-sensitive. Two wrappers can compare equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so case-only differences should count as unequal.

Today Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case are equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and hashed collections can hold duplicates or miss lookups. JSON string values are case-significant anyway, so treating "On" and "on" as the same data is wrong. I could make the hash case-insensitive instead. Moving Equals to StringComparison.Ordinal is simpler and more correct, and the hash stays as it is.

The same pattern is in many sibling model classes, so each of them needs the same switch. The comments that describe the case-insensitive behaviour and the mismatch go with it. The comparison is still raw text: spacing and key order still make otherwise equal JSON unequal. A null _jsonString still makes GetHashCode throw. Tests should check three things. Case-only variants compare unequal. Identical text compares equal and gives equal hashes. A null input returns false.